The notification window manager still keys its per-status limits and open-window sets on the old plugin-era statuses (Neutral, PluginError, PluginInstalling, Scanning, IgnoreMessage and similar). The rest of the app now raises notifications with a different set of statuses, such as the web-blocked notice. The manager should track and cap windows for the statuses actually in use. Web-blocked and the blocked-activity warning that replaces the NIC disk-mode notice should allow a few stacked windows; every other status should show one at a time. Without this, current notifications are not limited correctly.

Right now the manager keeps two dictionaries keyed by NotificationStatus. _maxMap holds the most windows allowed per status, and _winMap holds a ConcurrentDictionary of the open NotificationWindow instances for each status. The doc comment says both maps must hold the same statuses, and that the limit is checked only against that status's own window set. Today both maps list Neutral, PluginError, PluginInstalling, PluginInstallSuccess, PluginLatest, PluginLatestUpdating, PluginOutdated, Scanning, ScanStatus and IgnoreMessage. PluginLatest and PluginOutdated allow 4, and the rest allow 1.

Those members describe the old plugin workflow, not what the app raises now. The notification window code checks for WebBlocked, RealTimeBlocked and a blocked-activity status that replaces NICDiskModeEnabled. Open probably looks up the incoming status in both maps, so a status that is missing from them either gets no limit or fails on lookup. Either way, the current notifications are not managed. The fix is to rebuild both maps around the current enum members: None, Warning, Info, Success, WebBlocked, UpdateAvailable and ArwBlocked.

For the limits, I give the two blocking notices, WebBlocked and ArwBlocked, a limit of 4. These are the ones that can fire in bursts, much as PluginLatest and PluginOutdated could before. None, Warning, Info, Success and UpdateAvailable each get 1. I could build the maps by walking the enum and defaulting to 1, which would stop them drifting apart. But that hides the per-status limits and would pull in members that should not get windows here. Two explicit literals keep the limits readable, and I keep the existing rule that both maps must list the same keys.

The main edge case is any status the app raises that is in neither map. RealTimeBlocked is one of the center-screen types in the window code, but it is not in my new lists. I need to check whether it is still raised and how Open behaves for a missing key, and add it to both maps if needed. The old plugin members also need a search across the project. If they are gone from the enum this file will not compile until they are replaced, and any other caller still using them has to move over too.

A test should open more WebBlocked notifications than the limit and confirm that no more than 4 are open at once. It should do the same for ArwBlocked. Opening a second Warning or Success while one is open should respect the limit of 1. A simple check that _maxMap and _winMap have the same key set would catch the two drifting apart later. I also want one test that runs Open on each status the app can raise and confirms it is handled without throwing.